The walking-path marker code that shows a selected beaver's route is hard to read. It has redundant casts, explicit generic arguments the compiler already infers, nullable values built through constructors, and temporary variables that only spell out what a nullable comparison already does. The name `componentInParent` also says nothing about what it holds. I want the file cleaned up to idiomatic C# so it is easier to maintain and review. Behaviour must not change at all: the same selections are ignored, and markers are hidden, rebuilt and treated as stale exactly as they are today.

This is a readability pass with no behaviour change. `OnGameObjectSelected` looks up a `Beaver` in the parent chain and returns when it gets nothing, using a double cast `(bool)(Object)`. Writing `!beaver` goes through the same implicit bool conversion on Unity's `Object`, so destroyed objects are still treated as missing. Renaming the local to `beaver` says what it holds. The casts in `Object.Destroy` and the explicit `<GameObject>` and `<Vector3>` type arguments on `Instantiate`, `IsEmpty` and `Last` add nothing, because the compiler infers the same overloads.

The one spot that needs care is `PathMarkersStale`. Today it copies `_destination` and `Destination` into locals and checks `!HasValue || GetValueOrDefault() != destination`. A lifted `!=` between a `Vector3?` and a `Vector3` gives the same result. When `_destination` is null, the comparison is true because the other side is non-null. When both have values, it falls through to `Vector3`'s own inequality. `Destination` is still read once per call, so the number of reads of `PathCorners` stays the same. The corner-count check after `||` stays as it is. The comment about middle-corner changes keeping the old markers still holds. I keep that blind spot on purpose here, because fixing it would be a behaviour change and is outside this task.

In `HideMarkers` and `ResetPathMarkers`, I replace `new Vector3?()` with `null` and `new Vector3?(this.Destination)` with a plain assignment. Both compile to the same values. The existing comments about the null reset forcing a rebuild stay true. I considered going further, such as folding `Destination` into a local or restructuring the stale check. That would drift from a pure cleanup and make the review harder, so I leave the structure as it is.

Nothing outside this class should need to change. The method signatures, the event handler and the field types all stay the same. If there is a test, it should pin down three things. First, selecting an object with no `Beaver` parent leaves any existing markers in place. Second, markers count as stale when there is no snapshot yet, when the destination moves, or when the corner count changes, and do not count as stale otherwise. Third, hiding clears the corner markers and resets the snapshot so the next update rebuilds them.